A general's list of fights it has had (the "had fight record" request) should show only today's fights. Records from an earlier date still show up if they fall on the same day of the month, for example exactly a year ago. Players then see old fights mixed in with today's. Only fights from the current date should be listed, so the daily view matches what actually happened today.

The tower keeps the records of fights a general has had in memory, through `FengShenTowerManager.GetGeneralBeFightRecordList`. The reply to `HadFightRecordList` builds its lists from those records. The symptom suggests the "today" filter compares only the day of the month, not the full date. A record dated `DateTime.Now.AddYears(-1)` would then pass as today's. I need to check the exact comparison in the listing code. The fix is to compare whole dates, not to add a separate year or month check. I also want two old records in a row, in case the code handles a run of records differently from a single one.

The test sets up players a, b and c, enters them, and has b then c fight a. Between the two fights it pushes a's `PVPStartFightTime` back three minutes so the second fight is accepted. The record types are internal, so the test reaches the tower by reflection on the server thread. It sets `FightTime` on each record to a year ago and asserts that exactly two records were aged. That way the test cannot pass with nothing to filter. It then requests the list for a's general, skips the leading string and the first `PtPVPSimpleFightResultList`, and asserts the second list is empty. I should confirm that the second list is the one meant to hold the day's fights.